The refund-save test that expects only "Please select amount releasing bank" does not isolate the cheque-only case. The credit amount entered in the step before it can apparently carry over, so the check fails or checks the wrong thing. The test should pin down that exact single warning for a pure cheque refund.

In RefundTests, consecutive page.Press calls on "btnRefundSave" feed in different field sets. The step just before the bank warning enters "txt_refundCredit" as "400" along with account, card-style number and a past date, expecting "Credit card expired". The next step sends only cheque fields and asserts that Warnings() equals exactly {"Please select amount releasing bank"}. If the page keeps field values between presses, which it probably does now, the earlier credit amount is still present. The save then also runs the credit validation, and an exact-equality assertion on the warnings sees extra messages.

The fix I prefer is to set "txt_refundCredit" to "0" explicitly in that press. Reordering the steps would only shuffle which values leak, and loosening the check to Assert.Contains would hide extra warnings. An explicit zero states the intent: the refund is cheque only. The later saving press and the Refunds("008004") count of 0 stay as they are. The other steps in this test may need the same check for leftover values.